The array and list serializer adapters expose Invoke methods whose parameters are called arg0, arg1 and arg2 and typed with fully qualified names such as System.Collections.IList and System.Byte[]. The doc comments repeat those opaque names, so they say things like "arg0 must be a float[]", which are hard to read in tooltips and reviews. I want the parameters to say what they hold (the collection, the byte buffer, the write position) and the doc comments to match. Behaviour must not change: the same casts, the same exceptions, the same values passed on.

Each adapter class wraps one strongly typed serializer: int, float, Vector2, Vector3, Quaternion or Color, in array and List forms. Each has an Invoke method that casts its first argument to the concrete collection type and forwards everything to the wrapped delegate. The array adapters take three values: an IList, a byte buffer and an Int32. The list adapters take only the IList and the buffer, because ListWriteDelegate carries no Int32. The code works; the trouble is that arg0, arg1 and arg2 say nothing, and the summary comments have to talk in terms of "arg0", "the buffer" and "the Int32".

I plan to rename the parameters only. In the array adapters arg0 becomes array, arg1 becomes bytes and arg2 becomes index. In the list adapters arg0 becomes list and arg1 becomes bytes. I will also switch the types to their short or keyword spellings: IList, byte[], int. I'll rewrite each summary to use the new names. The class comment on the list adapters becomes "carries no index, so only the list and bytes are passed on", and the int array comment refers to "the bytes and index". The cast targets and the forwarding calls keep the same order and meaning. Only the identifiers inside them change.

I could leave the fully qualified types and rename only the parameters. That would be the smaller change, but the bodies already write List<int>, Vector2 and so on without qualification, so the signatures are the only place with the long spellings, and shortening them makes the file consistent. The catch is that the short IList needs the non-generic System.Collections namespace imported. The generic List<T> usage only suggests that System.Collections.Generic is in scope. I still need to check the using directives at the top of the file and add System.Collections if it is missing. Otherwise IList will not resolve.

Renaming parameters is source-breaking for any caller that invokes these methods with named arguments such as arg0:. Most callers probably go through the ArrayWriteDelegate or ListWriteDelegate returned by Adapt, and there the delegate's own parameter names govern, not the adapter's. Still, I should search the project for direct calls to Invoke with named arguments, and for any reflection that looks up parameters by name, before assuming nothing else needs to change. Serialization of the adapter objects themselves, marked Serializable, depends on fields and not on method parameter names, so renaming should not affect it.

The edge cases stay as the comments describe, and they must keep being true after the rename. A null collection passes through the cast as null. A List<int> handed to the int array adapter throws InvalidCastException before the serializer runs. An int[] handed to the int list adapter fails the same way even if it holds the same numbers. The bytes and index values are forwarded untouched.

A test should pin down exactly that behaviour, so the rename is shown to be purely cosmetic. For at least one array adapter and one list adapter, I would call Invoke through the adapted delegate with a correctly typed collection and assert that the wrapped serializer receives the same collection, buffer and index. I would pass the wrong collection kind and assert InvalidCastException, and pass null and assert that the serializer sees null. A build check that the file compiles with the short IList spelling covers the using-directive concern.